The collection popup keeps its instantiated cover widgets in a field called `tmpDict`. The name says "temporary" and "dictionary", but the field is a `List<VHSCoverUI>` that lives across the whole populate cycle and is cleared in `Clear()`. Anyone reading the selection callback or the intro-animation loop has to stop and work out what it holds. It should be renamed to describe its contents, with no change in behaviour.

The field is declared as `List<VHSCoverUI>` and is used in several places. `Clear()` empties it alongside resetting `unlockedVHS` and destroying the children of `contentRectTransform`. The populate loop appends each instantiated cover to it. The selection callback passed to `tmpCoverUI.Set` iterates it to call `OnDeselect()` on every cover. After the loop, it is iterated again to call `OnAnim()` and read `GetInfo()`. None of that is a dictionary, and the data is not temporary. The closure captures the field, so it must remain a field holding the full set for the popup's lifetime. I'm renaming it `covers`, which says plainly what it holds. A name like `coverList` would repeat the type, and this class has only one collection of covers.

This is a mechanical rename, and every reference has to move together. That means the declaration, the `Clear()` call, both `Add` calls in the loop, the `foreach` inside the selection lambda, and the final animation `foreach`. The field is private, so nothing outside this class should reference it. I'll still search the project to confirm, along with any serialized or reflection-based lookups by name. The existing comment about each cover being added twice already describes the list's contents without naming the field, so it doesn't need rewording. Behaviour must be identical: the same adds in the same order, and the same deselect and animation passes. A quick check is that opening the popup, selecting a cover and reopening all behave exactly as before.